The test suite's comments and names still carry tracking labels from the planning work: class summaries open with "Issue F", "Issue F2", "Issue I" or "Issue J", and test comments begin with codes such as "D1 and C.2:" or "D14:" that point into notes like forms.md, datagrids.md and controls.md. Some Firebird test methods are prefixed FB1_ to FB5_. A reader who doesn't have those notes can't decode the labels, and they will go stale. Each comment should simply say what the tests check, and each test name should say what the test does, without the codes.

Today the FormsTests class starts with a summary that reads "Issue F: the forms' jobs (forms.md D1-D3, D5-D14, D17-D19, D21) through the library's own classes." Each test or theory above it carries a comment with a code in front, such as "D2:", "D7 and C.6:" or "D19 and C.5:". After the code comes a plain sentence about what the test checks, for example the default button taking the focus and Escape answering as Renunt/Nu, or the ruler starting in pixels. The codes point into a planning document and to issue letters. Nothing in the code uses them, and without those notes they mean nothing to the reader.

So the descriptive part of each comment already says everything useful, and the fix is to drop the prefix and keep the sentence. The only wording change is capitalising the first word. "the default button gets the focus" becomes "The default button gets the focus", and the same goes for "Own title bar", "The MDI client", "Add/save, modify/cancel", "Keys move the selection" and the rest. The summary becomes "The forms' jobs through the library's own classes." It loses both the issue letter and the forms.md range. I am not rewording the sentences. They describe the behaviour fine and aren't the problem.

The same pattern runs through the other test classes, so they get the same treatment in the same pass. The progress, grid, combos/text/dates, report and controls summaries each start with an "Issue X:" label. Some also quote a document range such as "(datagrids.md D1-D9, D15-D20)" or "(controls.md D1-D16)". Those labels and ranges go, and the rest of each sentence stays, including the notes about ro-RO, the CUPS queue "PDF", and the Firebird server that .ci/run starts. In the Firebird tests the codes are part of the method names, for example FB1_CreateDatabase_Connects and FB3_Backup_ZipHoldsTheFbkOrTheFdb. I rename those to the part after the prefix.

Renaming methods matters more than editing comments. Renaming FB3_Backup_AFailedZipKeepsTheFbk to Backup_AFailedZipKeepsTheFbk leaves no clash with Backup_ZipHoldsTheFbkOrTheFdb, and in the lines I see each name stays distinct. Anything that selects tests by those names, such as a CI filter or a script, would probably break, so that still needs a check. The strings passed to NewDatabase, like "fb1", "fb3z" and "fb4bad", are working file names, not labels. I leave them alone because changing them could clash with fixtures or cleanup.

I considered keeping the codes in a neutral form or moving them into xUnit traits. That would still tie the tests to documents a reader may not have. The sentences already carry the meaning, so taking the codes out is the simpler and more lasting choice. Attributes, InlineData rows and test bodies are untouched, so the theories keep the same cases.

No new test is needed, because behaviour does not change. The build and a full run should confirm that the renamed Firebird methods are still discovered, and that the forms, grid, controls, progress and report tests report the same set of cases as before. A final search of the test project for "Issue " and for "D<number>:" style prefixes should find none left.